The URL issue counts (underscores, uppercase, non-ASCII, double slashes, spaces, parameters, repetitive paths, long URLs) only include links whose address contains the spider's Filename. That can leave the crawled site's own URLs uncounted. They should be filtered by the crawled site's domain, so the URL chart and audit totals reflect the site actually crawled.

Today every URL category uses the same filter: a link counts only if its Url contains Controller.Spider.Filename (or Site.Filename.ToString() in the Issues class). That filter appears in the lower-right URL bar chart, in the upper-right counters, and in Issues.GetAllSectionData. Filename is probably a value derived for output naming rather than the host, so real site URLs may not contain it. When that happens the checks count zero even for an obvious case like a_b.html. The fix is to match against StartUrl.Domain in all three places at once, so the chart, the panel and the audit totals keep agreeing. The comments, including the Issues summary listing which Site members it reads, need to name StartUrl instead of Filename. Matching with Contains stays loose, and I keep it for now.

For the test, I'll serve a local TestSite whose home page links to an absolute {site.Url}a_b.html. Then I crawl it, open the "url" panel, and check that the createBarChart "Underscores" bar is exactly 1. That shows the filter admits the site's own links and counts only the single underscored URL.